Several window files give their variables misleading names. In the salesman form, the connection string is called `ConnStrMySQL` whatever database it points at, and the value returned when a salesman is added is called `countHours`, though it has nothing to do with hours. Rename them to say what they hold, so readers are not misled, without changing behaviour.

In this salesman window the constructor reads the "DbConnStr" property into `ConnStrMySQL` and passes it with the SQLite path to `new DBSQL`. Nothing limits that string to MySQL, so the name overstates what it is. In the add branch, the result of `objDB.addSalesman(...)` lands in `countHours`. That value is written into `lblID` and tested with `> 0`, and the comment already treats it as an ID-like success value, so "hours" is simply wrong. I rename these to `ConnStr` and `iID`. `ConnStr` matches the name other windows use. `iID` fits how the value is used. I keep both local, so no other code is affected.

The same naming problems appear across other windows: `ConnStrMySQL`, `YearSchemePath`, `SQLiteConStr`, `dtDist` holding customers, `dd`, `strds`. I fix those in the same pass for consistency. All of them are locals, so there are no signature changes and nothing else to update. Behaviour stays identical: the messages, the `> 0` check and the `lblID` content are unchanged. No new test is needed. Building the project and saving a salesman once by hand should confirm it.